The mobile site's tests cover the home page, the lists and the detail pages. They do not cover the contact page, the customer-service page, the guestbook ("talk") form or the two download pages. A regression in any of these would go unnoticed. The tests should show four things. The contact page shows the phone, fax, QQ, mail and address of contact record 1. The service page lists each "number,name" entry as a tel link and skips malformed ones. A posted message is stored only when a name is given. The download pages render their form.

MobileTests already has helpers that insert rows into CYNONIA_ShowList and fetch pages through site.Get with a fresh site.Client(). What is missing is anything that drives the contact-driven pages, which read from CYNONIA_Contact with Id=1. That row is shared seed data, so a test that simply rewrites it would leak into every other test that renders contact info. I want a small helper that sets chosen columns, fetches the page and then puts the old values back. The restore sits in a finally block, so a failing request cannot leave the row dirty.

To restore without knowing column types, I have SQLite build the restore clause itself. I select a concatenation of "[Col]=" || quote([Col]) for each column, joined by commas. That gives a ready-made SET list with proper quoting, which also copes with NULLs. I then run the update, fetch, and replay the saved clause. I could read each value into C# and re-quote it there, but quote() is simpler and handles NULL and embedded quotes correctly. The new values are spliced in raw. That is fine for the literals I control in these tests, as long as none contain a single quote. The column names are bracketed, unlike the existing style.

For the contact page I set Tel, Fax, QQ, Mail and Address to distinctive values and assert each appears. For the service page, ServiceTel looks like a "#"-separated list of "number,name" pairs. The interesting edge case is an entry with no comma. The page should skip it rather than throw or print it. So I feed "400-1,手机客服甲#400-9#400-2,手机客服乙". I expect two formatted entries of the form name：<a href="tel:n">n</a>, and no trace of 400-9. The exact markup in the assertions needs checking against what the page renders today.

For talk.aspx I post Contact, username and txtMsg through site.Post. A successful post should say 数据添加成功 and leave exactly one CYNONIA_Messages row matching MessageName, MessageTel and MessageContent. An empty username should produce neither the message nor a row. I count by the unique content string, so the check does not depend on other rows. The column names MessageName, MessageTel and MessageContent need confirming against the schema the site uses.

DownList_3G.aspx and DownShow_3G.aspx seem to have little content beyond the page shell. A theory asserting that id="form1" renders is enough to catch a crash or a broken page. No production code needs to change, and the existing tests stay as they are. The Select calls need System.Linq, and I still need to confirm the usings or implicit usings cover that.